Each test starts a new player in the same process, but the game's static state carries over from earlier tests. Today the player helper rebuilds only the cat catalogue and clears the back listeners. The lobby tests go through their own helper that resets a hand-picked list of GameSparks and leaderboard fields, and any field not on that list leaks. Tests that change a cat's appearance rate have to restore it by hand in a finally block. Every new player should start with all of the game's statics as a fresh process has them, with no per-test resets.

Right now the Play constructor rebuilds a new player's world in a few targeted ways. It calls CatLookup's type initializer, loads SaveData, then clears EventManager and sets canDoEvent back to true. Everything else static in the game assembly keeps whatever the previous test left. The lobby tests noticed this and wrote their own FreshStatics. That helper nulls KS_GameSparks' playerData, playerLeaderboardRanking and customSettings, clears leaderboardData and mailboxItems, resets the leaderboard proxy's flags, offset and grid size, and replaces each Cats element in CatLookup's arrays. The scene tests then borrow it through LobbyRun.NewPlay. The bomb test works around the same leak in its own way: it saves appearanceRate and restores it in a finally block. Each of these patches covers the fields someone happened to trip over. The next static that matters will leak again.

I want the reset to be general and to live in Play itself. I'll take a snapshot of every non-literal, non-readonly static field in the game assembly once, in a static initializer, before the first player starts. Then I'll write those values back at the start of every Play constructor, before the Game is built. Plain values, including strings, nulls and references, just go back to the captured value. That isn't enough for mutable containers, because the captured reference is the same object the last test mutated. So I'll treat two shapes specially. For arrays of reference types other than string (the Cats catalogues), I record each element's runtime type and build a new array of new instances through their parameterless constructors. This matches what the lobby helper did, and it discards edits like a changed appearanceRate. For generic collections, I copy the items at snapshot time and rebuild the collection by calling its Add method. Dictionary entries come through as KeyValuePair and get split into key and value arguments.

Edge cases. Open generic types are skipped, since their statics can't be read. Null array slots stay null. The element rebuild assumes each catalogue element type has a default constructor and that its constructor sets the catalogue values; I think that holds for Cats, but I need to confirm it. Collection items are reused, not cloned, which is fine for the lists the old helper cleared, since they start empty. A collection with no Add method, or one whose first matching Add overload is wrong, would fail at reset, so I'll check the collections the game actually holds. Readonly statics stay untouched, so anything mutated inside one still carries over. Once this reset covers them, I'll drop the separate CatLookup type-initializer call and the EventManager clear and canDoEvent line.

After that, LobbyRun's FreshStatics and NewPlay can go. Every caller switches to plain new Play(), or new Play(data: data) for a second start on a kept folder, including the scene tests. The bomb test can set appearanceRate to 100 inside its using block with no try/finally, since the next Play rebuilds the catalogue.

The tests should pin this down. Running the bomb test before or after other round tests must not change their draws. The lobby and title tests must still see the first-start cutscene and the unregistered state with no manual resets. A second start on the same data folder must still read the saved state, so the reset must not wipe what SaveData.Load brings back from disk.